The paint handler for the BK control is named I1N7_Paint. The name says nothing about which control it paints, unlike handlers elsewhere such as BK_MouseDown. It should be named after its control and event, so readers can find it and see what it draws without tracing the wiring.

In the property setter for _BK, BK_MouseDown is wired alongside a PaintEventHandler built from I1N7_Paint. That method draws the tray strip. It places img[4] at the left and sets Xd to the image width plus 6 as the start for the tray pictures. The battery and clock go at the right end. I1N7_Paint is unclear and breaks the Control_Event pattern the mouse handler already follows. Related handlers in other files are getting the same treatment (Sf63_Paint becomes Picture1_Paint, G7K6_MDown becomes Me_MouseDown), so I'm renaming this one to BK_Paint for consistency.

This is a pure rename. The method body and signature stay as they are, and only the delegate construction in the setter refers to it here. The setter both subscribes and unsubscribes with that delegate value, so both pick up the new name together. I should still search the project for any other reference to I1N7_Paint, including comments, before building. The check afterwards is simply that the code compiles and the tray still paints the same as before.